The clock window's collapsed size does not reliably match its LEDs. Collapsed, it should end exactly where the options panel begins. In horizontal layout it should also be one LED row shorter, because that bottom row is unused. This must hold even when the form is scaled to a different font, so no panel edge or blank row shows.

The form keeps one size for the expanded view and one collapsed size per layout (vertical and horizontal). Options and Done switch between these sizes. Fixed pixel values go wrong once the form scales to its font, so I measure the controls themselves after the designer code has run. The collapsed width is the non-client border (Width minus ClientSize.Width) plus grpOptions.Left. The horizontal height is the vertical height minus the gap between picHrsMaj1.Top and picHrsMaj2.Top, which is one LED row. The expanded size is the form's starting Size. I store the two collapsed sizes in m_aOriginalSize so they can be looked up by config index.

The per-layout layout, reset and update routines go into delegate arrays in the same vertical-then-horizontal order. I set them up before settings load, because applying the saved iConfig probably calls them straight away. Tests should check three things: after start, ClientSize.Width equals grpOptions.Left; switching to horizontal and pressing Done shortens the height by exactly that row gap; and Options followed by Done restores the collapsed Size.